The laser minion's beams sweep across enemies during the laser swing, but they never hurt them. The beams should act as player attacks and damage any enemy they pass over. That makes the swing actually useful in combat. The minion test should prove that an enemy caught in the sweep loses health.

Today the scene builder calls laser_beam twice under the minion's "beams" child and leaves the beam bodies bare. They have no layer, no tag and no attack component, so nothing on them registers a hit. I'm putting each beam body on the "player_bullet" layer and giving it the matching tag. Each body also gets a player_attack_base with damage 5 and a 0.3 cooldown, plus attack_dri_assigned so the hit direction follows the firing direction. I'm using the same components other player attacks use rather than writing damage logic inside the beam script, so damage cooldowns and enemy reactions stay consistent.

The test currently builds its target with the generic enemy helper, which probably has no health I can read. I'll switch it to Enemies.walker, tag it "enemy" so the eye still sees it, and keep its gameObject as the target. After the sweep, the test should assert that foe.shared_parameter.health has dropped below 10. That number depends on the walker's starting health, which I still need to confirm is at least 10.